The category lookup and the cache-building loop both use a local named just `list` for the per-category objective list. The name says nothing about what the variable holds, which makes the code harder to read. It should be renamed to say it is the list for one category. Behaviour must not change.

Two places use a local called `list`. The lookup method calls `categoryMap.TryGetValue(objectiveSubtype, out list)` and returns the result, which is null on a miss. The caching loop looks up `objective.Category.Subtype`. If nothing is there, it creates the list and adds it to `categoryMap`, and then it appends `priorityObjective`. In both places the variable is the list of objectives for one category. `list` is a type-ish name that reads badly next to `categoryMap`. I'll rename it to `categoryList` in both places, and update the comment in the lookup method that names the variable, so the comment doesn't point at something that no longer exists.

This is a pure rename of locals, so nothing outside the method scope changes and no callers need touching. The null-on-miss return, the create-on-first-entry path and the appending of repeated subtypes all stay as they are. I'm not restructuring the TryGetValue pattern or changing the null return; that would be a behaviour change, not a readability fix. Existing tests are enough. At most, a test can pin down that an unknown subtype still returns null and that repeated subtypes still accumulate in one list.